Across the device-controller code, calls to the controller lookup and to sendMessage are cluttered with casts that add nothing. Examples are the cast to IDeviceController and casts of null arguments. They make the calls harder to read. The casts should go, leaving each call's behaviour unchanged.

In this operator, the logic-support lookup wraps the result of DeviceController.GetController(modelName, null) in an IDeviceController cast before calling GetProperty(2104340). The default-agent call passes a null argument cast to Hashtable into sendMessage. Elsewhere in the project, GetController's result is assigned to IMultiSetStatefulDeviceController directly and to IDeviceController through a cast. So the returned type probably already exposes GetProperty and the cast is a no-op. The Hashtable cast on null probably exists only to pick an overload. I still need to confirm that dropping it does not make the sendMessage call ambiguous.

Removing the casts is the minimal change. Any other rewrite risks changing which method is bound. The same cleanup applies to the other call sites that cast GetController results, AccessHandle.Controller, or sendMessage return values. To pin this down, a build must compile cleanly, and the existing property reads for 2104340 and the default-agent message must still return the same values.